In our custom controls, a failure inside the overridden OnSelectedIndexChanged, OnMouseClick, OnMouseMove or OnMouseDown handlers is quietly swallowed. The base handler gets called a second time and the error never surfaces. Exceptions should propagate instead, so real faults become visible and can be diagnosed.

Right now, four overrides in GalraNo.Controls — OnSelectedIndexChanged, OnMouseClick, OnMouseMove and OnMouseDown — each wrap their work in a try block. The catch (Exception) clause then calls the matching base method with the same event args. I can't tell from the catch alone whether the try body already invoked the base handler before the fault. If it did, the catch raises the event a second time. Either way, the original exception disappears, so a bug in our painting or selection logic looks like nothing happened, or shows up as odd duplicate behaviour.

My fix is to make each of those catch blocks rethrow with a bare throw, which keeps the original stack trace. I'm choosing this over logging and continuing, because continuing is exactly what hides the faults. I'm keeping the catch structure as it is rather than deleting it, so the change stays narrow. A test should force an exception in each handler's body and assert that it propagates to the caller. It should also check that the base handler is not invoked a second time from the catch.